The client screen does not open properly for editing. The first time it is shown, the toolbar takes its edit mode from the previous call's flags, so a screen opened for editing can come up read-only. Editing an existing client also shows empty labels instead of that client's data. Opening for edit should always give an editable toolbar and, for an existing client, its current data.

Right now `Show` raises `Load` the first time it is called, so `initLabels` runs before this call sets `editData`. The toolbar's edit mode then reflects whatever flags were left from before. On a first open for editing, that means `mobileToolBar1.EditMode` can be false. I could move the flag assignment before `Show`, but `dataRow` is also set after `Show`, and reordering risks other `Load`-time effects I would have to check. It is simpler to set `mobileToolBar1.EditMode = true` explicitly once the flags are final, whenever `editData` holds. A test should open a new client from the order screen and check that the toolbar's `EditMode` is true and that a label such as `lblRazonSocial` is in `LabelDataMode.Edit`.

`initControls` and `fillControls` only load data when `onlyShowData` is set, so edit mode shows empty labels. I will switch both to load whenever the mode is not `newData`, which covers view and edit. New mode keeps empty labels and never reads `dataRow["ClienteID"]`. That matters because a new record probably has no usable row. I should also confirm that every edit-mode caller passes a real `dataRow`.